The "Recycle Bin" cleanup option should empty the trash on every drive, but the root path it passes is a variable that is never assigned. The intent is unclear and the code draws a compiler warning. The root path should be an explicit empty string, still meaning "all drives".

Right now `EmptyRecycleBin` declares `sPass As String` and never gives it a value. It then passes `sPass` to `SHEmptyRecycleBin` along with the form's handle and `SHERB_NOCONFIRMATION Or SHERB_NOSOUND`. So the call gets `Nothing`, which marshals as a null root path. That works only by accident. VB also flags the variable as used before it is assigned, and the comment has to explain the null. Giving `sPass` an empty-string initializer states the "all drives" intent outright, and I expect the shell function treats an empty root path the same as null. I considered passing a literal `""` or `Nothing` directly, but keeping the named variable leaves the call unchanged. The flags stay the same, so the progress dialog still appears because `SHERB_NOPROGRESSUI` is left out. I'll rewrite the comment to describe the empty path instead of "never assigned".

A test should tick `CheckBox4`, click `Cleanbtn`, and check that the trash's `files` and `info` folders end up empty. It can run inside a sandbox whose `XDG_DATA_HOME` points at a temporary folder.